The installer code mixes two styles of naming framework types. In some places it writes fully qualified names such as System.IO.File, System.Diagnostics.Process, System.Text.Encoding and System.IO.Stream. Elsewhere in the same file it uses short names like File, Stream, Process and Regex. The updater has the same mix with SHA256. This makes the code noisier and harder to scan. Every one of these places should use the short form consistently, with no change in behaviour.

In the Installer class, most code already calls File.ReadAllBytes, File.Exists, FileStream and Regex without qualification. A handful of spots still spell out the full namespace: the read of ProjectZomboid64.json, the Process.Start that launches cmd.exe, the Encoding.ASCII.GetString used to scan the server database bytes, and the Stream wrapping the ServerListSteam.db manifest resource. These calls do the same thing whether qualified or not, so the only thing to fix is the inconsistency. The file already uses ProcessStartInfo, File and Regex unqualified. That suggests the System.IO, System.Diagnostics and System.Text.RegularExpressions namespaces are probably imported already. I still need to check that a using for System.Text is present for Encoding, and add it if not. Otherwise the short form won't compile.

I'm leaving the quoting logic, the regex and the host and password check exactly as they are. This is purely a naming cleanup. In the updater (Maj), SHA256.Create() needs System.Security.Cryptography in scope. I'll check for that using directive and add it if it's missing. There, too, the hash is still hex-encoded, stripped of dashes and lowercased as before. I also need to make sure no local type named Process, Stream, Encoding or SHA256 is in scope that the short names could bind to instead. A clean build is the main check. Existing behaviour tests, such as a SHA-256 mismatch in the download check, should pass unchanged.